The ActiveX wrapper class for the DigiLive core control is named AwelriLix, and its event sink is AwelriLixEventMulticaster. These names don't match the IDigiLiveCore interface they wrap, which makes the wrapper hard to find and read. Rename both so they follow the wrapped control's name. Every form, client control and test that uses them has to keep building.

The event sink implements WelriLix.IDigiLiveCoreEvents. It holds a reference to the wrapper and passes it as the sender of every event it raises. The wrapper is an AxHost for class ID d161f057-…, wrapping IDigiLiveCore. Neither of their names matches that interface, so I am renaming both to follow the usual Ax-prefix convention: the wrapper becomes AxDigiLiveCore and the sink becomes AxDigiLiveCoreEventMulticaster. The sink's field and constructor parameter change type to match. Only the names change. The namespace, class ID, ClassInterface attribute and field names like awelriLix1 stay as they are, so no designer state or behaviour changes.

Both partial declarations of the wrapper need the new name. CreateSink needs the sink's new name, and the two client forms need the wrapper's: the camera editor and the viewer, which also recreates the control at runtime. The tests need updating as well. I should probably search for any other references, such as resource files keyed by type. The existing tests should keep pinning down two things: events reach subscribers with the wrapper as sender, and members throw InvalidActiveXStateException before the control is attached.